The price-list window shows "Calculeaza in lei" checked as soon as it opens, but the currency it calculates in stays unset until the user picks one. Automatic prices taken from reference prices or offers should come out in lei from the start, matching the checked item.

Today `_moneda` starts as Nothing. Its comment says it follows the same rules as the code strings below it, so nothing gives it a value until the currency menu is used. The window still shows the lei item checked, so the state the user sees and the state the code holds disagree. Converting candidate prices into a common currency before choosing one probably depends on this field. With Nothing, the automatic price a user gets right after opening the window is probably wrong or fails. I want the field to hold "lei" from construction, since that is the state the UI already shows.

I could instead read the menu's checked state in a load handler, but an initializer is simpler and cannot be skipped. Choosing another currency later still overwrites the value. Any code that tests `_moneda` for Nothing needs a look, because that branch would no longer run at start-up. A test should open the window, leave the currency untouched, and check that each automatic price kind gives the expected lei price for both a material and a machine.